In a compose window, the shared-file links should form one link block that the add-in manages, not loose text added each time. When links are added or removed, the block already in the mail should be replaced by an up-to-date one, not left beside a new copy. The block should go at the top, at the bottom or at the cursor, on its own paragraph. The user's link option should decide whether it has a header, the link list and a closing note. When the last link is removed, the block should disappear.

Today the mail-item extensions have a link writer, InsertLinks. It writes a bulleted "Link n:" paragraph per upload, then the optional expiry, email/password and zip password lines, and a closing rule, into a Word range. Nothing records where that output ends up in the document. So a second share or a removal probably can't find the earlier block. The mail would gain a second block, or keep links that were withdrawn. That needs a look in the callers.

What I need is the block's extent, remembered between calls. I'll keep two markers, the start and end character offsets, passed by ref so the caller can hold them per compose window. Each call rewrites the whole block. I could patch entries in place instead, but the links are numbered, and the header and footer depend on the option. Deleting the old span and writing everything again from the full list is far simpler. When there is no earlier block, the start point comes from the position: the current selection for Cursor, offset 0 for Top, and otherwise Content.End minus one, which stays inside the final paragraph mark.

There are several edge cases. An empty stored span is not deleted. With no links left, I delete the span, clear both markers and return, so the next share is placed fresh. If the insertion point is not at offset 0 and the character before it is not a paragraph mark, I insert a paragraph break and move past it, so the block starts a new paragraph. The header text (Constant.UPLOAD_TEXT) goes in first. For the end marker I don't count characters, because the link writer adds list formatting and hyperlinks. Instead I compare Content.End before and after writing the header and links, and add the difference to the start. The footer is then inserted at that end, and the end moves by its length plus the paragraph mark. The markers are cleared before writing. An exception is logged and swallowed, like the other helpers here, and could leave the start marker set with no end marker.

Other code has to follow. A LinkInsertPosition enum with Top and Cursor is needed, plus a LinkOption with IsHeader, IsLinks and IsFooter. The new usings for Enums, Helpers and RalbeTec.Core.Model come from these. The compose-window wrapper should probably store the two markers and always pass the complete list of links, whether the ShareLinkMessage action adds or removes. The expiry, recipient and zip password flags passed to InsertLinks come from the first link, so callers should keep those consistent across the list.

A test against a Word document should pin down several things. Sharing twice leaves exactly one block. Removing every link leaves the body text as it was before and both markers null. A cursor placed mid-paragraph gets a break before the block. Each option combination writes only the parts it asks for. The end marker lands exactly after the closing note, or after the links when there is no footer, so a later rewrite removes nothing of the user's own text.